The data-entry controls in our warehouse forms do not agree on what the editor-width setting is called. Some forms set it as TextWidth and others as TextBoxWidth, even though it means the same thing every time: how wide the editing part of a labelled control is. Anyone working on a form has to remember which name a given control uses, and mismatches break the build or the designer. I want one name, TextEditorWidth, used on every entry control and in every form. Each form must keep exactly the widths and layout it has today.

In this form, the designer code sets a width called TextWidth on a text box, two search controls and a set of number boxes. The text box is TxNotes at 264. The search controls are SrhAgAccount at 150 and SrhCreditCard at 46. The number boxes are NmbNetTotal at 211, NmbDisc at 119, NmbDs at 132, NmbTotal, NmbLcTax, NmbEx, NmbRent and NmbDownPayment at 166 each. Other warehouse forms set the same kind of value on search, number, combo, date and text controls under the name TextBoxWidth. One of them is in the RelatedTools area and uses TextWidth, like this form. So the project uses two names for one idea, and it is probably a leftover from controls that grew up separately in the entry-control library.

The aim is a single vocabulary across all entry controls. I am settling on TextEditorWidth because it fits every kind of control, including combo boxes and date pickers, where "text box" is a poor fit. Since the property itself is being renamed on the controls, every designer file that assigns either old name has to move to the new one. If one is missed, that form no longer compiles. This file is one of those. All I do here is rename each assignment and keep its value exactly as it is, so the layout does not move. Location, Size, Font, Anchor and Visible stay untouched.

I could instead keep the old names as aliases that forward to the new property. That would spare the designer files, but it would leave three names for one setting. Worse, the designer would probably serialize all of them, or whichever one it happened to pick, and the inconsistency would creep back the next time someone saved a form. A clean rename is churn once and then no ambiguity, so I prefer it.

A few places still need care. Some of these controls are hidden, for example SrhAgAccount, NmbDs and NmbEx. They still carry a width and must keep it, because something may show them at runtime. Some forms in the other areas write the assignments without this., so a plain text search needs to cover both styles. Code outside the designer files may read or set the old names at runtime, for instance to resize a control on the fly. That code still needs a look, because it will only fail when the project is compiled.

Other files change alongside this one in the same way. There are forms in Warehouses, in RelatedTools and in POSItems, covering controls like ReceiverSearch, ExtraNumber, CmbForVat, DtPrintDate, txtCheckingAmount, cboPrice, txtName and numPeriod. There are more forms beyond those. The definitions of the controls themselves also have to expose TextEditorWidth, and until they do none of this compiles.

For checking, the main guard is that the whole solution builds with neither old name left anywhere. Beyond that, each touched form should open in the designer and be saved again without the width being reset or dropped. A simple check should pin down that the editor part of, say, NmbNetTotal still ends up 211 wide and that TxNotes still ends up 264 wide. That confirms the renamed property feeds the same layout logic the old ones did.